The setting identifiers in the SettingsName catalogue are inconsistent. Some use underscores, some are all caps, and some are cryptic, for example ShouldLoadChildren, FT_PAGESIZE and Logo_Hyperlink. The same is true of related enums. Every caller in the element tree should use the new descriptive names, so that lookups, logging and maintenance stay consistent across the codebase.

The element tree node decides whether to load children by asking the hierarchy provider for a setting through Setting_GetValueAsync. It caches the answer in _shouldLoadChildrenLastValue. If the call fails, it logs an error and returns true. If the result is empty, it logs a separate error. All three places, the lookup and both log calls, use SettingsName.ShouldLoadChildren. That catalogue entry is being renamed to TreeLoadChildren as part of a broader cleanup that also renames Search_PageSize/FT_PAGESIZE to SearchResultPageSize, ADA_DOCLIST_PAGENATION to DocListPagingEnabled, and similar entries. The old name will stop compiling, so every reference has to move.

I'm renaming the references in place and not adding an alias. An alias would keep two spellings alive and defeat the cleanup. Behaviour should stay the same, including the fallback to true on failure and the caching. That only holds if TreeLoadChildren still maps to the same server-side key, and I still need to confirm that mapping in the settings definition. A test should check that the node requests TreeLoadChildren for Item.ItemURI and returns true when the provider reports failure.